The Keep Web API controllers no longer build against the updated shared libraries. The logging helper that records person and credential changes appears to have dropped its websocket flag. The name OrigoCustomerConfiguration also probably now resolves to more than one type, so checks against the configured setting and the ORIGO method calls no longer compile. The controllers need to build again without any change in behaviour. Creating, updating and revoking a person's ORIGO credentials must still write the same history records with the same links. Revocation must still be skipped silently, returning 200, when the configuration holds a different setting type.

In this controller, every history record for a user or credential change goes through a helper. The helper takes the anonymous object converted with ToBsonDocument(), then sendWebsocketStatus: true and sendUpdateStatus: false, then an array of object links that starts with person.AsObjectLink("Person"). There are six such calls, covering the user link, the update, the credential change, a successful revoke, a failed revoke and a failure to get an access token. The shared helper probably no longer has the sendWebsocketStatus parameter, so each of these calls fails to compile. The array that follows is passed by position. For that to work, sendUpdateStatus has to sit in its real position, directly after the document. I'll remove the websocket argument and keep sendUpdateStatus: false as a named argument right after the document, so the link array still lines up. Whether websocket notification now always happens or is decided elsewhere needs a look at the helper. I won't try to reproduce the old flag some other way.

The second break is the pattern test config.Setting is OrigoCustomerConfiguration settings. Another type with the same simple name is probably in scope now, so the name is ambiguous or binds to the wrong type. I'll write it as DomainModel.OrigoCustomerConfiguration, which matches the ORIGO interface where GetAccessTokenAsync, RevokeCredentialAsync and the rest now take that qualified type. I could add a using alias at the top of the file instead, but that hides which type is meant. The same explicit qualification is going into the other controllers that do this check. One risk: if the test bound to the wrong type, it would compile and still fail every time. Revocation would then be skipped without a sound and the call would still return 200, so getting the qualification right matters.

Other controllers need matching fixes. StatusCodeWithContent is now called as this.StatusCodeWithContent, which suggests it became an extension method. Permissions.Read becomes Permission.Read.

A test should cover revoking a credential with an ORIGO configuration present. It should check that RevokeCredentialAsync is reached and that the success or failure history record is written with the person link. A second test should use a non-ORIGO setting and confirm that no revoke is attempted and the call still returns 200.